The shop overlay decides which tab it is on, and which tab to move to, by comparing against bare numbers from 0 to 4. These stand for the main menu, boosts, gems, colors and deals. They are scattered across the buy-gems handler, the back button, the deals sale, the out-of-gems confirm and the open/close animations. They are hard to read and easy to get wrong when someone edits the navigation. Each place should refer to its tab by a readable name. Every transition, analytics screen/action string and animation must behave exactly as it does today.

Right now `idx` and `next` in `Shop` are plain integers, and each branch hard-codes what they mean. The buy-gems handler skips itself when `idx == 2`. It maps 1, 3 and 4 to the boosts, colors and deals action strings and their `gotoboosts`/`gotocolors`/`gotodeals` flags, then sets `next = 2`. The back button closes the overlay only when `idx == 0`. The deals gem sale sets `next = 4`. The out-of-gems confirm derives `gotoboosts`, `gotocolors` and the "boosts"/"colors" part of the action string from `idx == 1` and `idx == 3`, then jumps to 2. The open and close coroutines only tween p7 and p8 when `idx == 0`. The action strings make the mapping clear: 0 is the menu, 1 boosts, 2 gems, 3 colors, 4 deals.

I want each literal replaced with a named member: `IDX.MENU`, `IDX.BOOS`, `IDX.GEMS`, `IDX.COLO` and `IDX.OFFE`. The key constraint is that `idx` is switched on with `case` labels and compared with `==`. So these names have to be compile-time constants of the same type as `idx` and `next`. If `idx` stays an int, a nested static class of `const int`s works directly. A C# enum would force casts at every site or a change to the field types. I still need to check how `IDX` is declared and what type `idx`/`next` have, so the switch still compiles. The values must stay exactly 0 through 4. Other code, such as the `Transition` coroutine or any external caller that sets `idx`, probably still relies on those numbers.

The edge cases are about keeping semantics, not changing them. The `default` branch in the buy-gems switch still covers the menu and any unexpected index. The out-of-gems string still picks "colors" for anything that is not boosts. I keep that as is rather than tightening it. The deals sale sets `next` to the deals index, not gems, even though it sets `gotogems`. That is existing behavior, and I only rename it. I also want to sweep the rest of the file for remaining bare 0–4 comparisons on `idx`/`next`, especially in `Transition` and the tab setup, so the naming is consistent.

A test should pin down that nothing observable moves. Opening the gem store from each tab should still emit the same `A3.ScreenDisplay` action and set the same return flag. Back from the menu should still close the overlay. Running out of gems on boosts and colors should still route to gems with the right string. The p7/p8 panels should still animate only on the menu.